The Stopwatch behind every timestamp in the UI-responsiveness watcher is called `servi`. The name says nothing about what the field holds, and it reads like a French word with an unrelated meaning, so anyone working on the delay and heartbeat logic has to stop and work out what it is. The same kind of cryptic or misspelt name turns up elsewhere in the project. The field should carry a plain name that says it is the clock, with no change at all to behaviour or timing.

Right now one `System.Diagnostics.Stopwatch` named `servi` is started when the object is built, and every timestamp comes from it. The `battement` timer's Tick writes it into `dernierBattement`. The watcher loop writes it into `envoyeA` before `BeginInvoke(Reponse)`, and reads it as `maintenant` to compare against `Seuil`. `Reponse` subtracts `envoyeA` from it to get `delai` and update `AttenteMax`. The summary comment already calls it "the one clock for every timestamp", so the name is the only thing out of step.

I'll rename it to `montre`, a plain word for the clock. The rename is purely lexical, so every use of the field has to move with it: `Reponse`, the Tick delegate in the constructor, and both reads in the loop. The Interlocked calls on the long fields stay exactly as they are, because the comment explains they are needed for atomic 64-bit access in a 32-bit process. The field is `readonly` and private, so it is probably referenced nowhere else, but a project-wide search is cheap and worth doing.

In the same pass I'm fixing other unclear names. In `Textes`, `T` becomes `Traductions`. In the URL helpers, `B` becomes `BaseEchappee`. The misspelt `touts` becomes `tous`, and `fin`/`fin2` in the line-ending code become `finLigne`/`finSection`. No test needs new assertions. The existing behaviour should still hold after a clean build: a `delai` for each posted response, `AttenteMax` only ever growing, and `note` set once the threshold is crossed.